When a device subgroup is stored in the session and a brand is chosen, the item listing fails and returns nothing. This happens whenever the brand has items in divisions outside that subgroup. Such items should still be listed, with an empty division name, instead of breaking the whole listing.

The method builds a DataSet `Item` holding Branch, Division and BranchDivisionItem tables. It then adds two relations. "BrandRelDesc" is already created with constraints off, so an item whose branch is missing from Branch is still listed with an empty branch name. "DivisionRelDesc" is created with the default constraints. With a subgroup in session, the Division table holds only that subgroup's divisions. But a chosen brand returns items of any division. So some `divisionid` values have no parent row, `Relations.Add` throws, and the method returns null, as the existing comment says.

I could filter the item query down to the subgroup's divisions. That would change which items a brand shows, though. Instead I'll mirror the brand relation and pass `false` for createConstraints, and update the comment to explain why. The loop over BranchDivisionItem rows probably reads the parent division through this relation, so I still need to check how it copes with a missing parent and confirm it yields an empty name. A test should pick a subgroup plus a brand with an out-of-subgroup item and assert that the item appears with a blank division.